On the feedback screen, picking "neutral" for a perk or ability is treated as if nothing were rated. A player who gives only neutral ratings cannot send feedback, and the per-character summary ("N abilities rated / N perks rated") leaves neutral ratings out. Neutral should count as a real opinion, separate from an item the player has not rated yet, because it is still useful data.

Right now both `AnyRatings` and `GetCharacterRatingString` treat `PerkRatings.neutral` as the "unrated" value. `AnyRatings` only enables sending when some perk or ability rating differs from neutral. The two counts filter on the same condition. Neutral therefore does two jobs, meaning both "no opinion given" and "my opinion is neutral", and the screen cannot tell them apart. The fix is to compare against a separate unrated value, `PerkRatings.none`, in both places. Then neutral is handled like any other rating. I considered special-casing neutral in each check, but that would keep the two meanings mixed, so I'm not doing it.

Other code still needs a look. The code that fills `perkRatings` and `abilityRatings` and resets them probably has to start entries at none instead of neutral, or every item will look rated from the start. The rating buttons also need to map to the right enum values. The summary above `AnyRatings` still says neutral counts as no rating, so it should be updated to describe none instead. A test should check three things: a single neutral rating enables sending, it adds to that character's count, and a screen where every item is still unrated has nothing to send and shows zero counts.